The warm-up heater settings view model for the LS372 is hard to read and easy to break. Its user max current check compares against the enum's default value instead of naming the "user specified" option, so the intent is hidden. If the enum members are ever reordered, the check quietly stops matching the right option. The class also has redundant casts and a getter that keeps reassigning a local copy of the same flag. I want this class to state its intent plainly while behaving exactly as it does today, in line with the tidy-up going on in the neighbouring LS372 code.

Right now `Settings` casts `base.Model` through `object` before casting it to `Ls372WarmupHeaterSettings`. The extra step does nothing useful. A direct cast says the same thing, and it still fails at runtime if the model is ever the wrong type. The reason for the detour is unclear. I also see no need for the `((ModelBase)Settings).ValidateModel()` calls in the `EnableHeater` and `ApplyEnableHeater` setters. If `ValidateModel` is reachable on `Ls372WarmupHeaterSettings` directly, which the upcast implies since the settings type must derive from `ModelBase`, I can call it straight on `Settings`. The compiler will confirm this. The one risk is that the settings type hides `ValidateModel` with a `new` member. I still need to check that, because then the upcast would be picking a different method.

The tri-state toggle getter copies `base.ToggleSettingsApplyIsChecked` into a local, tests it, then overwrites the local from the base property twice more before each comparison. Reading the property directly in each condition gives the same sequence of reads. The logic is untouched: it returns null when the base value has no value. It returns true when the base is true and all eleven Apply flags are set, and false when the base is false and all of them are clear. Otherwise it falls through to the existing tail. I'll keep the order of the Apply flags exactly as it is so the short-circuit behaviour doesn't change.

The change that matters most is `CanApplyUserMaxCurrent`. It currently tests `MaxCurrent == default(Ls372WarmupHeaterMaxCurrent)`, which means "whichever member has the value zero." The surrounding names make it clear that the intended meaning is the user specified option. So the condition should name `Ls372WarmupHeaterMaxCurrent.UserSpecified` directly. I'm assuming `UserSpecified` is currently the zero member, which would make this rename free of behaviour change. I still need to check the enum declaration. If `UserSpecified` is not zero, the current code is wrong, and this becomes a real fix rather than a pure clarification. Either way, the named comparison keeps working if members are reordered or a new zero member is added.

I'm choosing explicit names over the alternatives the code hints at. I could add a comment next to the `default(...)` comparison, but a comment can drift while the enum name cannot. I could also pin `UserSpecified = 0` in the enum. That would lock in an ordering detail that nothing else should rely on, so naming the member is the lighter option.

Nothing else has to change alongside this. The related LS372 classes are getting the same kind of treatment: help target and help context now come from shared constants, a validator lambda parameter is renamed to `settings`, a short local is renamed to `newValue`, and a redundant `INotifyPropertyChanged` cast is dropped. This class just joins that cleanup. Property change notifications keep their string names, and `ApplySettingPropertyChanged()` is still called from `ApplyEnableHeater`, so bindings see the same events.

A test should pin `CanApplyUserMaxCurrent`. It should be true only when `MaxCurrent` is `UserSpecified` and `ApplyUserMaxCurrent` is true. It should be false if either condition fails, including for every other max current value. A second test should cover the toggle getter. It should return null when the base toggle is null, true and false for the all-set and all-clear cases, and the fall-through result when the flags are mixed. Finally, setting `EnableHeater` or `ApplyEnableHeater` should still raise their change notifications and trigger model validation.